The job tests hard-code the seeded on-prem site address in many assertions and inputs. When the configured server base address changes, these tests break or check the wrong thing. The tests should follow the site URL that the app configuration names, so they stay correct without manual edits.

In this test file, two course tests spell out the full site address as a literal. One asserts that the third course link opens the web view at that site's courses path. The other simulates the web view navigating to the courses help page and asserts it is shown. Other job test classes repeat the same literal. All these copies silently duplicate what the app configuration already says. The shared base class JobTest is the natural home for one definition. I'll add a protected static Site there, built from AppConstants.CloudBaseUrl plus the contoso path, and interpolate it everywhere.

A per-file constant would just move the duplication around, so I'm not doing that. Because Site is a static readonly field, const strings that use it in other classes, such as IntranetPage, have to become static readonly as well. The malformed-URL case in the login test can derive its bad input from Site. The relative assertions, like the courses/…0006 check on back, need no change. The tests should still pin the exact course paths and the help navigation under whatever base the configuration supplies.